In offline mode the damage score breaks when a player's max attack is very large. Far above 100 million it can throw an overflow instead of scoring, and even below that the bonus keeps growing with no limit. The damage score should stay bounded and never crash.

When maxAttack is above 100000000f, the code converts the excess to an int with Convert.ToInt32 and divides by 200000 to get the bonus added to 5000. Once the excess is larger than an int can hold, Convert.ToInt32 throws an OverflowException, so the offline scoring fails for strong players. Even without overflow, the bonus has no ceiling, so damageFinalScore can grow far beyond the other score brackets. I plan to stay in float for the whole step: divide the excess by 200000f, cap it at 5000f with Math.Min, and cast to int. The integer conversion then happens only on a small, bounded value. Because the number is positive, the cast truncates just like the old integer division. Keeping Convert.ToInt32 and catching the exception would still leave the score unbounded, so I prefer the cap.

The bonus saturates once the excess reaches 1 billion, which puts damageFinalScore at most 10000. The comment above the branch should probably mention this cap. After this, damageDiff may no longer be used in this branch, so I still need to check whether other code reads it. The exactly-100M branch and the branches below it stay as they are. Tests should check that 75M still gives 4500, a small excess such as 100.2M gives 5001, 1.1 billion gives 10000, and something like 5 billion returns 10000 without an exception.